When a PlayAnimationRandomly has its Animation assigned in the inspector but no clip name, stopping it does not work properly. The sticker should stop on the clip that was actually playing and return to its first frame, not freeze partway through a pose.

Right now the ANIMATION branch of the stop path indexes the Animation by m_ClipName, sets that state's time to 0, samples, and calls Stop(m_ClipName). That is fine when a clip name is configured. When the Animation comes from the inspector with no name, m_ClipName is empty, and PlayAnimation plays the default clip. So the stop code looks up a state that doesn't exist and never reaches the clip that is running. My fix is to resolve the name once, falling back to m_Animation.clip.name when m_ClipName is null or empty, and then use that name for the time reset and the Stop. I prefer this to a parameterless Stop(), because Stop() would not sample the clip at frame 0.

One case I still need to handle: an Animation with no default clip and no name would make clip null. I should check whether PlayAnimation guards against that. The test should use an Animation with a default clip named "Wiggle" and an empty clip name. It should play the clip, advance halfway, stop, and then assert that "Wiggle" is no longer playing and that its time is 0.